The generated query controllers require CustomQueryResult to hold a value before a query runs, because the query results have nowhere else to go. Running a query should work whether or not a result list already exists, so the first query on a fresh model succeeds.

Right now the controller passes Model.CustomQueryResult.Value into QuerybuilderModelsAdapter.Transform along with response.QueryResult. It ignores any return value and relies on Transform copying the response into that existing object. The comment even says the object must already exist. On a fresh model the value is probably null, so the copy has no target. The adapter's Transform now creates a new list when it receives none and returns the list it filled. So here I assign its result back to Model.CustomQueryResult.Value, and I reword the comment to match. Forcing a pre-created list in every model would spread the same fix over many places and still leave the old requirement behind.

The same pattern sits in several other generated Financial and Tendering controllers, so each of them needs the same assignment. A test should run a query with CustomQueryResult.Value null and check that the value then holds the rows from the response. A second case should check that an existing list gets the response added to it.